In the bill import code, the "@billstate" parameter is passed as "(int)1", casting a literal that is already an int. This is redundant noise in an otherwise plain list of parameter calls. The call should read cleanly and keep passing state 1 (normal, processing complete).

Among the parameters set up on dbHelper for the bill, "@billstate" gets "(int)1". The literal 1 is already an int in C#, so the cast changes nothing. The value stays 1, and the comment next to it maps that to normal processing complete, with -1, 0, 2 and 3 as the other states. The neighbouring AddParameter calls pass plain values, so this one stands out for no reason.

The fix is to drop the cast and pass 1 directly. The argument's static type stays int, so overload resolution on AddParameter picks the same method. The boxed value sent to the database is the same, and the column type it maps to does not change. The trailing comment stays as it is. A quick regression check is enough: after the import, the stored bill state should still be 1.